StartTests and WizardTests each copy the same setup and teardown: resetting the global flags, re-testing the scalers, and disposing open edge-blender wizard forms. A change to one can silently miss the other. The wizard test classes should share that start state and cleanup from a single place.

Today both test classes implement IDisposable on their own. Their constructors store the Units fixture and clear clsGlobal.bDemo, bFile, bEMC_file_load and Scaler.stored. They also null clsGlobal.prog_EdgeBlender and call clsGlobal.Test_Scalers(). Each Dispose disposes every open frmEdgeBlener form, which keeps the closing questions from appearing. I want one abstract base, WizardTestBase, in the shared test file next to Priv. It takes Units in its protected constructor, keeps it in a protected readonly field, and owns Dispose. Each subclass constructor then just chains to base(units). I use a base class rather than a helper method so that xUnit's per-test construction and disposal run the shared code without each class remembering to call it.

The rest of each class stays as it is. WizardTests keeps its own form field. Both keep the "units" collection attribute, since xUnit probably won't take it from the base. The base names the form as EdgeBlender.frmEdgeBlener because that file may not import the namespace. The existing tests should keep passing unchanged, and no wizard form should be left in Application.OpenForms after a test.